The planning status short-code column shows up even when the record's planning status is Drafted or Optimised. It should only show when there is a reliever, exactly one berth-planned record, and a status that is neither of those two. A missing status must still work without errors.

In SetStatusColumnVisibilities the status part of the condition joins "not Optimised" and "not Drafted" with an OR. A status can hardly equal both keys at once, so that OR is nearly always true. As a result the status only gates nothing, and a Drafted or Optimised record still makes _isPlanningStatusShortCodeVisible true. The intent is that both must hold, so the join has to be AND. The comment that justified the null case by short-circuiting no longer fits, because with AND a null PlanningStatusId makes the first clause true and the second clause is then evaluated.

For that reason I compare against the Drafted key with != and not with Equals, which would throw on null. A null status then counts as "not Drafted", so it stays visible as before. This relies on PlanningStatusId and GetKeyValue probably being strings, where != compares values. I should confirm their types, because if the static type were object, != would compare references. I'll rewrite the comment to match. A test should pin down four cases with a reliever and one berth-planned record: Drafted hides the column, Optimised hides it, null shows it, and some other status shows it. A further case with an empty RelieverId or a count other than 1 should not take the visible branch.